The login form opens the Users management dialog and the password-reminder dialog modally and never disposes them. Each time one of these dialogs closes, its window handle and other resources linger until garbage collection. That matters on a constrained device where handles are scarce. These dialogs should release their resources as soon as they close.

In this login form, a `Users` dialog is created and shown with `ShowDialog()` in two places: in the closing handler, which cancels the close, and in the handler that manages users before rebinding the combo box. A `remind` dialog is also shown to check the reminder answer and reveal the password. After `ShowDialog()` returns, none of them is disposed. A modally shown form is not disposed automatically when it closes, so every open leaks native resources until finalization. Other parts of the project are getting similar cleanup of commands, registry keys, brushes and bitmaps.

I'll call `Dispose()` right after each dialog closes. For `remind`, that comes after the result check and the message box, because `ShowDialog()` returns before `Dispose()` is called. A `using` block would also be exception-safe. Explicit calls keep the edits small, though, and match the existing style. A test should open each dialog repeatedly and confirm that handle counts stay flat.